In this part of Module1, the property-page constructors, the static message-map getters and a few page helpers have three-letter names such as afx, agc, aeh, agi, ami, amf, agg, ahg and aqu. A reader cannot tell from the name what any of them does. The only way to find out is to open the body and match buffer offsets by hand. I want each of them renamed so the name says what it does, and every caller updated to match. This is a readability cleanup, so nothing the dialogs do may change.

Right now these helpers do ordinary things under names that say nothing. afx, agc, agj, agq, ajq, akb, aky, alj, alt, ams, apw and aqm each construct one page or dialog type. Each calls PropertyPageConstruct on the CPropertyPage base, and all but alj then build child controls at fixed offsets. aeh, agi, agp, agv, akg, aly, amw, ans, app, aqb and aqr each lazily fill a static AFX_MSGMAP field such as cdArchiveNewDlgMap or exportPage3Map and return it. ami clears the archive list and refills it. amf edits the selected archive and writes the result back. agg and agn call UpdateFieldButtons for export pages 3 and 4. ahg, ahf, ahq and ahp move an entry between the two list boxes at 868 and 984 and then refresh the buttons. aqu configures the output device picked in the sounds page's combo. Because of the names, every call site, like OptionsCDArchivPageOnInitDialog calling ami, reads as noise.

The cause is only the naming. The fix is to pick names that follow the conventions the code already uses. Handlers are already named class-plus-verb, for example OptionsCDArchivPageUpdateButtons, HitExportTextPage3OnSelChangeAvailable and HitExportTextPage3GetMessageMap. So constructors become the class name followed by Construct, as in HitExportTextPage2Construct and OptDatabaseConstruct. The static map builders become the class name followed by GetThisMessageMap, which sets them apart from the existing virtual-style GetMessageMap wrappers that take the instance pointer and only forward. I considered folding the static getter into the GetMessageMap wrapper. I don't, because it would change the shape of code that mirrors the MFC pattern, and renaming is enough.

For the page helpers I read each body. ami becomes OptionsCDArchivPageFillList, and its summary already says it fills the list. amf becomes OptionsCDArchivPageEditArchive. agg and agn become HitExportTextPage3UpdateButtons and HitExportTextPage4UpdateButtons. Which of the ah functions adds a field and which removes one depends on the direction of MoveListEntry. ahg and ahq move from 868 to 984, available to chosen, so they become AddField. ahf and ahp move the other way, so they become RemoveField. aqu becomes OptionsSoundsPageConfigureOutput. I have to keep the CHitExportTextPage3 and CHitExportTextPage4 variants apart, because their bodies are identical apart from the pointer type and the UpdateButtons helper they call.

Nothing else changes. No signature, offset or body is touched, so behaviour stays the same. The risk is a missed call site. Within this file, ami is called from both OnInitDialog and the edit routine, and agg and agn are called from the Add and Remove helpers. Other parts of Module1 call these too: the allocation wrappers that guard construction in try/finally, the GetMessageMap forwarders, and the OnSelChange and OnDblClk handlers for pages 3 and 4. All of those must switch to the new names. Module1 is a partial class spread over several files, so I also have to check that no new name collides with an existing member in another part. OptionsCDArchivPageFillList and the GetThisMessageMap names probably don't collide, but it needs a look.

Some of the same renaming work touches the app-base, hyperlink, matrix and MD5 helpers in other files. Those get their own names, and I should keep the styles consistent where I can.

The main check is that the project compiles with no reference to any old name left. Beyond that, a smoke test should open each affected page. The export pages should still add and remove fields and enable the right buttons. The CD-archive page should still fill the list and re-select the row after an edit. Each message map should still resolve, so commands keep routing to their handlers.